The fit window always fits a light curve against its frames' times whenever times are present. There is no way to fit against plain frame numbers instead, which is useful when the timestamps are doubtful or a frame-based result is wanted. I want a menu choice to fit in frames. It should be remembered across sessions and should refit the curve straight away. It should also be possible to turn it off again. Separately, the report's video file format comes from the light curve file's extension, which is wrong, because the host never hands in the video file.

Today `UpdateFitInTimeMenu` only works out `m_ShowTheoretical` from `m_FitInTime` and the Physical edge model; there is no user-facing choice at all. I want a new top-level "Customize" menu on `msMain`, next to the existing Fit menu additions in the constructor. It holds a checkable "Fit in Frames" item with a tooltip that explains it. The choice lives in a field, `m_FitInFramesChosen`, and is written to `TotaAddinSettings` as `FitInFrames`, so it survives between sessions. That also means loading has to read it back at startup. I need to check where the settings are first read and make sure `ApplyTiming` takes the flag into account when it decides whether the fit runs in time.

Toggling goes through one method. It bails out if `m_FitWorker.IsBusy` or `MonteCarloInTheWay()`, because changing the abscissa under a running fit or Monte Carlo would mix results. Otherwise it stores the flag, saves the settings, reapplies timing, refreshes the menu and calls `StartFreshFit`. A fresh fit is needed because every parameter in the old fit is in the other unit. `UpdateFitInTimeMenu` becomes the place that syncs the item: Checked mirrors the choice. Enabled is `m_FitInFramesChosen || m_FitInTime`. A curve with no frame times can only be fitted in frames, so the option means nothing there. But once frames are chosen, `m_FitInTime` is probably false, and the item must still stay enabled so the user can switch back. The `m_ShowTheoretical` assignment I drop from this method probably has to be recomputed in `ApplyTiming` or wherever the timing mode is settled. I still need to check that it is set somewhere before the plot reads it.

`VideoFileFormat` currently takes the extension of `m_DataProvider.FileName`. That is the light curve's file, not the recording's, so the report claims a format like CSV for the video. The honest answer is that the format is unknown, so it returns null. The callers that write the report field should already cope with null, but that needs a look.

The tests open real fit windows, and Mono's drawing is not safe from two threads at once. I'll put the job tests into one xunit collection named on `AddinSession`, so their windows never run in parallel. A test should pin down several things: toggling fit in frames refits with frame numbers as the abscissa, the setting persists after reopening, the item is disabled on a time-less curve but stays usable once frames are chosen, toggling during a busy fit does nothing, and the report's video format is empty.